Two problems in the GLAS upload service need fixing. First, when treaty requirement mappings are uploaded in replace mode (not appending), every treaty requirement row for the whole organisation is wiped, not just the rows for the treaty, treaty detail and underwriting code chosen for the upload. Other treaties lose their mappings. Second, the mortality rate upload reads the mortality rate from the same column as the active status, so stored rates are wrong. Replace mode should affect only the chosen combination, and the rate should come from its own column.

In the treaty requirement upload, when AppendRecords is false, the code calls DeleteWithOrgOnly on GLAS_TREATY_REQ_MAP_T with just OrgId. That removes every mapping in the org, although the upload is scoped by paramFirst (treaty code), paramSecond (treaty detail code) and paramThird (underwriting code), which are taken from ExtraUploadValuesArr. I'll narrow the delete by building OracleParameters for ORG_ID, TREATY_CODE, TREATY_DETAIL_CODE and UNDWT_BASIS and passing them to DB.DeleteRecord. I assume DeleteRecord ANDs the parameters as equality conditions, but I still need to check that, and also that UNDWT_BASIS is the right column for the underwriting code. HD_CODE numbering stays org-wide through the MAX(HD_CODE) query filtered only by ORG_ID. That still holds now that rows from other treaties survive, because new codes continue above the current maximum. I'll update the comment so it no longer ties the numbering to an org-wide delete.

In the mortality upload, both status and MorRate read dt.Rows[i][4]. The rate belongs in the sixth column, so MorRate should read index 5. Sheets with fewer than six columns will now throw an index error instead of quietly storing the status as the rate. That is probably better, but the template needs a look.

For tests: replace mode on one treaty, detail and underwriting code combination keeps rows for other combinations in the same org. HD_CODE values stay unique in the org. An uploaded row gets the rate from column 5 and the status from column 4.